Every record class reaches its backing table differently, and always by casting the owning `ProjectDataSet` down to `DatabaseContext`. `ProgressEntry` goes through `TableGlossary().ClassGlossary()`, `Address` through `Schema.AddressTable`, `UserRecord` through `GetTables().GetUserTable()`, and the deletion base through `RecordCollection.Deletions`, each with its own method names. The public constructors and the static `LoadById`/`LoadByCriteria` helpers also demand a `DatabaseContext`. I want these records to accept the `ProjectDataSet` they already expose as `Database`, and to reach their tables in one consistent way. Behaviour must stay the same.

Today `ProgressEntry` holds a `ProjectDataSet` almost everywhere: the copy constructor reads `original_.Database`, and `GetProperty`, `GetProperties` and the goal lookup all start from `Database`. Yet every table access first casts to `DatabaseContext` and then walks `TableGlossary().ClassGlossary()`. The property methods go further and cast the result to `PropertyResolver`. The public constructor and the static `LoadById`/`LoadByCriteria` ask callers for a `DatabaseContext` outright. The other record classes do the same thing with different chains and different verbs (`Construct`, `AddRecordInstance`, `Insert`, `CopyInsert`, `Select`, `SelectRecordById`). So a reader has to learn a separate path for each table.

The fix is to treat `ProjectDataSet` as the entry point and reach each table through a named member: `ProgressEntries` here, and `Addresses`, `Users`, `Deletions`, `Contacts` and `Resources` in the sibling classes. Each of these exposes the same calls: `InitializeRecord`, `CopyRecord`, `FindById`, `SelectBase`, `GetPropertyInfo` and `GetPropertyInfos`. I could keep `DatabaseContext` in the signatures and only shorten the chains. But the instance code already carries a `ProjectDataSet`, and the down-cast is exactly the friction I want gone. I also keep the `(ProjectDataSet)` casts on values that are already that type. They are redundant but harmless, and they match the sibling files, so I don't mix two styles within one pass.

The behaviour around the table calls has to stay put. The constructor still registers the record before touching `EntryId`, because the id is read through the row. A fresh Guid is still assigned only when `DataRecord.IsValidId` says the id is empty. The copy constructor still does nothing table-related when `Database` is null. The dataset-extended-property path still calls `SetDatabaseTable` only when the looked-up database is non-null. `LoadById` keeps its `ScoredRecord` cast. The goal setter currently looks `goalId` up through the same glossary accessor that every other call in this class uses. I map that call onto `ProgressEntries.FindById`, as I do the others. Whether that table is really where goals live deserves its own look, separate from this rename.

Callers that pass a `DatabaseContext` to the constructor or the static loaders probably still compile, because the old code's casts suggest `DatabaseContext` derives from `ProjectDataSet`. I still need to confirm that, and fix any call site that relied on the narrower type. The `ProgressEntries` accessor and its methods have to exist on `ProjectDataSet`, with the same semantics as the glossary methods they replace. The same applies for every other table touched in this sweep, and the remaining record classes need the same treatment.

Tests should pin down the following. Constructing a `ProgressEntry` from a `ProjectDataSet` yields a registered record with a non-empty `EntryId`. Copying keeps a valid id and assigns a new one only when the original has none. `LoadById` returns the stored entry and `LoadByCriteria` returns the same set as before. `GetProperty`/`GetProperties` return the same `PropertyInfo` objects. A record built from a row whose dataset carries the database entry ends up bound to the progress table.